Rendering a sign chart image can dispose the typeface it uses. When no bundled sans-serif font or system "sans-serif" family is found, that typeface is SkiaSharp's shared default. Disposing it can break text rendering afterwards, so the renderer must stop tearing down a shared typeface.

In SignChartImageRenderer, the render routine picks a typeface in order: ExportFonts.TryCreate(ExportFonts.SansSerif), then SKTypeface.FromFamilyName("sans-serif"), then SKTypeface.Default. It binds the result with `using var`, so whatever was chosen is disposed at the end of the call. If the chain falls through to SKTypeface.Default, the renderer disposes a process-wide shared object it does not own. Later SKFont construction or text drawing may then hit a disposed typeface. FromFamilyName could also hand back a shared instance, so I can't be sure which results are owned.

I could dispose only when the result is not reference-equal to SKTypeface.Default. That is fragile, though, because ownership of the other branches is also unclear. I'll drop the `using` and keep a plain local, with a comment saying why. That may leak a native handle per render, which is acceptable. The font and paints stay in `using`. A test should render twice in one process with the default typeface forced, then confirm the second render still draws text without throwing.